The platform code sent to the server is written as bare numbers: 2 for Android, 1 for iOS. These are scattered across account transfer, login/registration and refund-URL selection. Each site should use one shared named definition, so the values stay consistent and readable.

Right now the account transfer call passes `(Application.platform==RuntimePlatform.Android) ? 2 : 1` as the platform argument to `CommonAccountTransfer2Request.Create`. The registration path does the same ternary to set `platform`. The refund URL getter compares `PorthosComm.Instance.platform == 2`. Nothing ties these literals together. If one place drifts, the server gets a wrong platform or the wrong refund URL is picked, and a reader has to guess what 2 means.

I'll add PLATFORM_ANDROID and PLATFORM_IOS to CommonDef and swap each literal for the matching name. The values stay 2 and 1, so the wire format and behaviour do not change. The refund getter still falls back to iOS for anything that isn't Android, exactly as before. Where the namespace isn't imported, I'll write `Framework.CommonDef` in full. A test should check that the constants are still 2 and 1. I should also search the project for other platform comparisons against 1 or 2 that this pass misses.